The chat view models have accumulated throwaway temporaries and cryptic names, such as `st`, `x`, and placeholder strings that are assigned and then immediately returned. This makes the message-handling code harder to read and review. The code should be tidied so names say what they hold and needless intermediates go away, with behaviour left exactly as it is today.

In this view model the connect routine copies `client.State` into `st`, raises property changed, and then returns early unless `st` is `WebSocketState.Open`. I'll rename that to `state`. Reading it once before `RaisePropertyChanged` is still worth keeping. The message-stripping code removes the first character, stores the length in `x`, and then removes the last character. Computing `cleanMessage.Length - 1` inline does the same thing, because the length is read after the first `Remove` either way. A message shorter than two characters still throws the same way. `ReplaceBRwithNewline` assigns an empty string, overwrites it with the regex result, and returns it. Returning `reg.Replace` directly is equivalent.

The same pattern exists in the sibling chat view models, and I'm cleaning those in the same pass: the BR helpers, redundant `id`/`result` locals, object casts in `Object.Equals`, a `Convert.ToInt32` around a typed `Preferences.Get`, and unclear marker names. I'm deliberately not touching the regex pattern or the exception flow. Nothing here should change output, so existing tests should still pass. A small test pinning `ReplaceBRwithNewline` on the four tag spellings, and the outer-character stripping on a quoted message, would confirm that.